The ASP.NET pages that fill dropdowns create the EasyAccess business object through `Server.CreateObject("EasyAccess.biz")`. This is a holdover from classic ASP. The pages affected include the company, business unit and site cascade, the contact, site and LDAP contact pages, and the profile page. We want every page to get this COM object the same plain way, using the ordinary VB runtime rather than the page's Server intrinsic. Nothing that uses the object should change: the same queries, filters, session arguments and dropdown contents.

In this page class, the handlers that rebuild the cascading dropdowns each create their data object with `BizzObj = Server.CreateObject("EasyAccess.biz")`. This happens in four places. Two are in the blank-company branches, one for business units and one for sites. One is in the company-selected branch for business units. The last is in the business-unit handler that loads sites, after the `ErrorHandler:` label. After creating the object, each handler calls `EAGet` with a table, columns, a filter, 9999 as the row limit, a sort order, and the `LoginType`, `LoginID` and `SessionID` session values. It then walks the recordset into the dropdown. The only thing that ties the creation to the page's `Server` object is the instantiation call itself.

I'm swapping `Server.CreateObject` for the VB runtime `CreateObject` with the same ProgID, "EasyAccess.biz". The rest of each line stays the same, and so does every `EAGet` call and the logic around it. I'm not moving creation into a shared helper, and I'm not adding an interop reference. Either would be a bigger change than this sweep needs, and each call site already holds its own variable. The same edit goes into the other pages too: the Contact delete and state/company loads, ChangeContactProfile, LDAPContact, the two Site pages, and the other site/organization and business-unit loaders. That keeps the project consistent. A few other places probably still call `Server.CreateObject` and need a search.

One thing still needs checking. The late-bound `Object` variables need Option Strict to stay off, and the component has to remain registered for the app pool identity. If `CreateObject` fails, the old `On Error` handling decides what the user sees. To test, I would load the page with a blank company, then with a chosen company, then with a business unit selected. In each case the business unit and site dropdowns should still hold the blank item at index 0 with value 0, followed by the same rows as before.